When connecting to a SIM100 through an FTDI adapter fails partway through, the adapter stays open and held by our process. Typical causes are a configuration call that fails or a module that answers with a part name that isn't a SIM10x. After that, nothing else can open the adapter, not even a second attempt or another tool. A failed initialisation should leave the adapter free again, so the user can retry, pick another CAN ID, or fix the module through the same adapter.

Right now the initialisation opens the FTDI device and then runs several checks in order: SetTimeouts, SetLatency, SetBaudRate, and a part-name read whose result must start with "SIM10". Each failed check just returns false and leaves ftdiDevice open. If read_partname throws, the exception also escapes with the handle still held. The caller gets false but holds no handle it could close, so the port stays locked until the process ends.

The fix I'm going with is to close ftdiDevice on every failure path from the configuration calls onward. For the part-name read, I'll wrap it in a try/catch that closes the device and then rethrows, so callers still see the same exception. I thought about one try/finally with a success flag around the whole block. Explicit closes at each early return are shorter, though, and they match how the checks are already written. I'm leaving the earlier steps alone. The empty-name and unknown-serial cases already return false without holding anything, and the existing test that expects false and then a false close() should still pass. The success path still leaves the device open.

The test should use a real adapter. It writes a non-SIM part name such as "SFP2" into the module and checks that initilize returns false. Then it opens the adapter directly with OpenBySerialNumber and expects FT_OK, which proves the handle was released. That same direct handle can write the "SIM1" part name back, so later tests aren't affected.